The generated device proxy for HmiScreenItem reaches its wrapped object through explicit casts: to IPropertyTable for the base constructor and to HmiObject for Proxy. This is noisy, and a cast can fail at runtime instead of at compile time. The proxy should use the strongly typed field directly and behave exactly as it does now.

The wrapper already stores its target as global::Siemens.Welrator.Hmi.Utah.GraphX.HmiScreenItem. It still casts that value to Common.Base.IPropertyTable before passing it to the base constructor. The Proxy getter casts baseHmiObject to Common.Base.HmiObject before reading Proxy. A sibling proxy has the same pattern in AllowedActions, where a comment warns that the cast throws if the wrapped object is the wrong type. Since the field is already typed as HmiScreenItem, these casts probably add nothing beyond a chance of a runtime failure.

I will pass BaseHmiObject straight to base and read this.baseHmiObject.Proxy directly. I will make the same cleanup in the other proxy's AllowedActions and drop the comment there. This relies on HmiScreenItem implementing or converting to IPropertyTable and exposing Proxy itself. The compiler will check both, so if either is missing, the build breaks instead of a cast failing later. I still need to look at whether HmiScreenItem hides Proxy with its own member, because then the behaviour would differ. A test should construct the proxy around a real HmiScreenItem and check that Proxy returns the same value the object exposes.